User passwords are written into the parola column of potrebiteli exactly as typed. This happens when a user is added in the users form and when a password is changed. Login and the change-password tab then compare the typed text directly with that column, so anyone who can read the table can read every password. Passwords should be stored only in a form that cannot be read back. Logging in, changing a password and adding a user must still work as before for the user at the keyboard.

Today the add-user handler puts Quote(textPass1.Text) straight into the insert. The change-password handler counts rows where parola equals the old text and then writes the new text as is. The login form reads the stored string with ExecuteScalar and tests pass == textBox1.Text. All three places treat the column as the password itself, so all three have to move together. If only one of them changes, some users can no longer log in.

I'll add a per-password random salt and run the password through PBKDF2 with SHA-256 and a high iteration count, using Rfc2898DeriveBytes. Salt and hash go into the one existing column as two base64 strings of 24 characters each, so there is no schema change. A plain hash compared in SQL, the way the current count query works, can't take a salt. So the check has to change: fetch the stored value by user and verify it in code with one helper that both the login form and the users form call. That helper rejects null or any value that isn't 48 characters long. A missing user then fails cleanly and doesn't throw. Rows already holding plain text will stop matching, so the seed data used by Db.Fresh probably has to hold a hashed "admin". How existing databases get converted still needs a look.

The test changes admin's password through the UI and checks the success message. It then checks that the stored value doesn't contain "5678", adds a user and checks that "1234" isn't stored. Finally it logs in with the new password and expects no message and a NashaFirmaInfoForm to open.